The text box type enum on CCustomTextBox is being given consistent, descriptive member names. The old names are ttFloat, ttNumeric and BYTE, and they mix naming styles. This filter form still assigns the old names to txtOrMore and txtOrLess, so it has to move to the renamed members or it stops compiling. Its input behaviour must stay exactly as it is. The CHG_SQity range boxes still accept signed decimals, and the other range boxes still accept plain numbers with their byte limit.

The code sets the type of the two range boxes based on eDataType. For SCFilterCom.EDataType.CHG_SQity, txtOrMore and txtOrLess get ttFloat with MinusValueFlg on. Their max, integral and decimal byte lengths all come from the same Module1.cac value. Every other data type gets ttNumeric, and MaxByteLength comes from Module1.bob. The ETextBoxType enum has been renamed: ttFloat is now TYPE_NUMERIC and ttNumeric is now TYPE_NUMBER. Another form already maps BYTE to TYPE_STRING. So this file only needs its four assignments updated. The minus flag, the byte lengths and the IME handling that follows stay as they are.

I'm keeping this a straight rename rather than reworking the branches, because any behaviour change would be hard to spot mixed in with it. The new names are easy to swap, since TYPE_NUMERIC sounds like it could be the integer type. I have to be careful that the float type maps to TYPE_NUMERIC and the integer type to TYPE_NUMBER, not the other way round. Other users of the enum probably need the same update, so I should search the project for the old names. A test should check two things. The CHG_SQity boxes still accept a negative decimal within the Module1.cac lengths. The other data types still reject non-numeric input beyond the Module1.bob limit.